The constructors and storage-flush blocks in ComponentItem, ComponentElement and GPColorItem are hard to read. The constructor guard flag is called `Fail__1`, yet it is set to true when construction succeeds, so the finally block reads as the opposite of what it does. The local copy of the temporary storage has nearly the same name as the field it is taken from, and a null assignment carries a pointless cast. I want these names to say what they mean, with behaviour unchanged, so reviewers stop misreading the failure-cleanup and storage-drain logic.

Each constructor of ComponentItem, ComponentElement and GPColorItem follows one pattern. It declares a bool `Fail__1 = false`, does its work inside a try, and sets the flag to true as its last step or just before each early return. The finally then calls `base.Dispose( true )` when the flag is still false. So the flag is true exactly when construction finished, which is the opposite of what `Fail__1` suggests. Anyone reading `if( ! Fail__1 )` first takes it as "if it didn't fail", when it means "if it didn't finish". The logic is correct. Only the name is inverted, and that trap repeats in every constructor of all three classes.

The storage flush has a similar problem. When a handle exists and `__VCL_TMP_Storage__` is non-null, the code copies the field into a local called `VCL_TMP_Storage__`, sets the field to null, writes back the one property the storage tracks (Index, Visible or Color, depending on the class) if it was assigned, and disposes the local if it is IDisposable. The local and the field differ only by leading underscores, so it is easy to read the wrong one. That matters here, because the order is the point: the field must be null before the property setter runs, or the setter would write back into the storage being drained. The null assignment also casts `null` to `__T_VCL_TMP_STORAGE__`, which adds nothing because the field already has that type.

I will rename the flag to `constructed` and the local to `storage`, and drop the cast. I considered flipping the flag to a real failure flag, starting true and cleared on success, so the old name would fit. That means touching every early return in the GPColorItem constructors and inverting each finally test, which is more edits and more room for a slipped negation. A rename keeps every assignment and test where it is, and `if( ! constructed )` reads correctly as written. I am also not pulling the try/finally into a shared helper. The bodies differ in their `m_InUpdate` handling, their `_VCL_InitializeDefaults` arguments and their early returns, and this change is meant to be readability only.

The early returns need care. In the GPColorItem copy constructors and the container constructors, the flag is set just before each `return` inside the try, and the finally still runs after it. Each of those sites has to be renamed as well, or the flag stays false on a normal return and the object gets disposed. Also, in the ComponentItem and ComponentElement constructors that bump `m_InUpdate`, an exception from `_VCL_InitializeDefaults` skips the decrement. An existing comment already notes this, and a rename leaves it as it is.

Before settling on `storage` and `constructed`, I need to check that neither name clashes with a member or parameter in these classes or their bases, since a local could silently hide something. Dropping the cast relies on the field's declared type being the target. The null comparisons already in the code suggest it is a reference type, but I should confirm that it compiles cleanly. Other files and other classes in this file may use the same `Fail__1` pattern, and that is worth a look for consistency, though nothing here depends on it.

Behaviour should not change, so tests should pin down the existing behaviour. If `_VCL_InitializeDefaults` throws, the constructor still disposes through the base. A normal construction, including each early-return path in GPColorItem, does not dispose. When a handle appears, an assigned Index, Visible or Color in the storage reaches the native object, an unassigned one leaves the native value alone, the storage field ends up null, and the drained storage is disposed.